Removing several selected rows at once from the grid in the console removes the wrong entries whenever the grid is sorted, filtered or grouped, because the selection positions don't line up with the underlying data. Multi-row removal should target exactly the rows the user selected.

Right now the multi-select path joins the raw grid row handles from selectedRows into a comma-separated string for the RemoveMultiple message. The existing comment says outright that handles go through unmapped, unlike the single-row message, which maps to data-source indexes. Visible handles only equal data-source positions when the view is in its natural order, so any sorting or filtering makes RemoveMultiple act on the wrong items. RemoveMultiple also expects its indexes sorted, and handles in selection order don't guarantee that.

I'll run each handle through view.GetDataSourceRowIndex with Array.ConvertAll, call Array.Sort on the result, and build the string from that. This matches the single-row message instead of adding a new translation. The trailing-comma handling after the loop stays as it is. The comment needs rewording. A test should sort the grid descending, select non-adjacent rows, and check that the string holds ascending data-source indexes.